Two controls misbehave. A Knob that is sized by hand does not fit its body and scale to the space it has. The body should take the largest radius at which the scale still fits inside the inner rectangle. A GaugeAngular with all pointers removed has no Value, yet the property grid still asks whether Value should be serialized or reset. That query should answer cleanly and not fail.

In the Knob's auto-fit loop, each step sets I_Display.Radius to LastOK and not to the candidate x. So every Generate call measures the same radius. RequiredSize never changes between steps, and the break condition (width or height reaching the inner size) cannot track growth. The fix is to try radius x each time, so the loop stops at the first radius that overflows and keeps the one before it. I'd rather fix that assignment than redesign the search, because the loop's structure is already the intended one. The test should size a knob by hand, with AutoSize off, at a non-square size. It should then check two things: at Body.Radius the display's RequiredSize is strictly smaller than InnerRectangle in both dimensions, and at Body.Radius + 1 it no longer is. That pins the boundary exactly.

For GaugeAngular, ShouldSerializeValue and ResetValue cast this.Value to ISubClassBase and call it directly. With no pointer, Value is null, so they would throw when the designer probes them through TypeDescriptor. I'll guard both. ShouldSerialize returns false when Value is null, and Reset does nothing in that case. The test should remove the only pointer, then ask the "Value" PropertyDescriptor for ShouldSerializeValue and ResetValue, and expect false and no exception. While in GaugeAngular, its finalizer calls base.Dispose(), which runs managed cleanup on the finalizer thread. It should call Dispose(false), as the other controls' finalizers will.